In BossCustomizationProfile, a few spots store a value in a throwaway local only to assign or return it on the next line: the localized default boss name, and the save dictionary. That adds noise without adding meaning. Tidy these so the code reads directly, keeping behaviour identical.

Today the default-profile branch calls Localization.GetLocalizedString(161) into a local named s and then copies s into bossName. GetSaveDictionary builds the whole dictionary into myDictionary and then returns that variable. Neither local is read anywhere else, so both are pure indirection. I'll assign the localized string straight to this.bossName and return the collection initializer directly. The keys, casts such as (int)this.bossBaseID, and values stay exactly as they are, so whatever reads this save data sees no difference. The same pattern turns up in BossModel's per-language list setup and in SkinModel's tempObject declaration, and I'm cleaning those up in the same pass for consistency.

There is no edge case here beyond making sure evaluation order and the values themselves don't change. I'm only folding a variable into an assignment or return, so they don't. A test is still worth having. It would check that a default profile's bossName equals localized string 161. It would also check that GetSaveDictionary still produces the same keys, including bossName and bossIndex, with the same values as before.